The feature-flag helper methods in the register state synchronization service each assign the flag lookup to a temporary local and then return it. This adds noise without value. Simplify these helpers so each returns its lookup directly, with identical fallback behavior.

Three private helpers read feature flags through _featureFlagService: IsSyncWithISFS_and_ServiceHostOn, IsJournalEntriesFromInStoreFrontendServiceOn, and the one that reads "Register.EnableStateSynchronizationWithoutServiceHost". Each stores the result of a null-conditional GetValue call, coalesced with ?? false, in a local named flag and then returns it. The local adds nothing. I plan to return the expression directly. I considered going further and folding all three into one shared helper that takes the flag name. That would change the structure more than needed for a readability fix, so I keep the three helpers and their names.

The behavior has to stay the same. If _featureFlagService is null, or the flag has no value, the result is still false, and the comment above the first helper still describes this. Callers see no difference. Existing tests should still pass, and they should cover three cases for each flag name: service null, flag unset, and flag true.